The generic audit search finds nothing when searching patient audits by hospital number or user audits by username. The stored values are encrypted, and hospital numbers are saved upper-cased. Searches should match regardless of the case the user types.

In the audit search switch, the "PATIENTAUDIT"-style case passes the raw reference straight into @PatientHospitalNumber. The username case does the same for @Username. The columns these procedures filter on probably hold encrypted values, so a plain-text reference can never match. Hospital numbers are saved upper-cased, and the other patient audit search path already calls EncryptPatientData on the number. The cause is a missing normalise-and-encrypt step in this method. For users, I'll lower-case the reference and run it through EncryptUserData, on the assumption that usernames are stored lower-cased and encrypted. That assumption still needs a check against the user save path.

A null reference has to survive, so I use the null-conditional ToUpper/ToLower before encrypting. I also need to make sure the encrypt helpers accept null. The other patient audit search should upper-case the number the same way, so the two paths agree. Tests should save an upper-cased, encrypted hospital number and search with a lower-case one, expecting rows from both paths. A username search should also return the user's audit rows.